The AlvaLin detector currently does no detection. Open returns success without looking at the video info or the detect mode, Error is always zero, and Completed is always true. So a dead video is reported as fine. The detector should check whether any of the video's links actually answers. It should report success or a namespaced error to match, and it should still do nothing when the mode says not to use it.

Right now Open returns true and never touches info or level, Error returns a constant 0u, and Completed returns a constant true. The interface contract is just being faked. I want Open to decide the result and store it, so Error and Completed need backing fields set by Open. With DetectMode.DONTUSE it should succeed without any network work. Otherwise I walk info.VideoLink and send a HEAD request to each link's m_url, stopping at the first one that answers. HEAD is enough: I only need to know the resource responds, not fetch the video. On failure the error becomes DetectorError.Namespace + 1. That keeps it in the shared error space, though I should check that the +1 offset doesn't collide with other detectors' codes.

Edge cases: VideoLink may be null or empty, and both must count as failure rather than throw. A malformed URL or a network error thrown by WebRequest.Create or GetResponse is caught and treated as "no answer". The response has to be disposed. Completed is set true once Open finishes, so before Open it now reads false. Tests should pin down that DONTUSE succeeds with error 0, that null or empty links fail with Namespace + 1, and that a single reachable link among dead ones succeeds.